The startup tests can only drive dapconf to its Home screen and confirm that it was reached. Other test classes have no way to inspect the live Home form inside the real running process. They need to reuse the prepared program folder and the runner, so that they can check form state after a genuine start.

StartupTests builds a temporary copy of the program folder, held in the private field program. It launches StartupRunner.exe under mono through the private Run method, which returns the output lines. The runner is gaining a "call dll type method" mode. In that mode the runner starts dapconf like "start" does. At Home it loads the given assembly, invokes a static method with the Home form, and prints the lines that method returns, or an "ERROR:" line. For this to be useful, other test classes must be able to reach both the prepared folder and Run. Today both are private to StartupTests.

I'll expose the folder through a read-only internal Program property and make Run internal. I'm not duplicating the folder setup and process launching in a new fixture, because that would drift from the existing setup. Internal rather than public keeps this inside the test assembly. A test of the new mode should confirm that "HOME" appears, that the method's lines are printed, and that no "ERROR:" line shows up.